The test suite has no coverage for two access-control behaviours that staff depend on. First, when a department is switched to a public authority group, every current employee's card should get that group's template rights, and anyone who joins the department later should get them too. Returning a card should remove its authority entries. Second, an employee whose scheduled termination date has passed should be marked terminated by the automatic termination run, and their card should be freed. Without tests for these paths, a regression could leave ex-staff with active cards or leave new staff without access.

The fixture already has helpers for this: Dpt and Emp create departments and employees, Q runs queries, and Poll waits until a query returns an expected row count. The Poll helper suggests rights are propagated asynchronously. The existing scheduled-termination test confirms that a future TerminateDate leaves the employee active and the card in use. It stops there, so the automatic transition is never checked. No test covers the public-group path of DepartmentBll.EditDepartment at all.

For the department case, I log in as admin, because EditDepartment probably needs LoginUtil._user. I insert a CompetenceListAuthorityGroup row directly and read back its id with SCOPE_IDENTITY. Then I set PermType to 1 and CompetenceGroupDID to that id. I join CompetenceListAuthorityEmployee to CompetenceListAuthorityRight and Employee, filtered by department and group, so only rights from this group are counted. The test needs to pin down both directions. The existing employee J9E24 must show up after the edit, giving a count of 1, and a new hire J9E25 must be picked up with no further edit, giving 2. I use Poll for both, since propagation may lag. Then RecedeCard on the new hire must report "退卡成功！" and leave no CompetenceListAuthorityEmployee row for that card number. That covers cleanup of authority entries when a card is returned.

For termination, I add to the existing test instead of writing a new one, because it already creates e2 with card 00000095201. I set the TerminateDate to yesterday in the database, then call EmployeeBll.Instance.AutoTerminate(null, null) directly so the test doesn't depend on a scheduler. I then assert that IsTerminated is true and that IsCardUsed returns false. The edge case is a date strictly in the past. A termination dated today is left to whatever the existing logic decides.